On the advanced display tab, a rotated display shows the wrong rotation. The raw display orientation is copied straight into the tab's rotation setting. The tab's arrow tables expect their own indices, so an upside-down or quarter-turned display picks the wrong arrows. The tab should reflect the display's real orientation.

Right now the loop over the first active devices (up to four) finds the entry whose U32DeviceID matches and assigns DisplayOrientation.Orientation directly to advanced.Rotation. That value is an ADL_DISPLAY_ROTATION value. The tab's arrow tables index differently: 2 is the half turn, and 1 and 4 are the quarter turns. Any orientation whose raw value differs from that index lands on the wrong table entry. I will add a small static translation, AdvancedRotation. It maps ROTATION_090 to 1, ROTATION_180 to 2 and ROTATION_270 to 4. Anything else, including no rotation or an unexpected value, falls back to 0. That keeps the tab on an upright layout instead of indexing out of range. I'd rather translate at this single assignment than change the arrow tables, since the tables are probably used elsewhere with their own convention.

A test should set the first display's orientation to ROTATION_180 through the display configuration, with the topology backed up and restored. It should then initialise the tab and check that the half-turn entry of both arrow tables is used. The 90 and 270 cases are worth a check too. The tests now build gfxFunc through MainWindowJoin rather than wiring StatesChanged by hand, so the new test should follow that pattern.